The enter-variables table view model no longer builds against the current method-builder model. The step's cycle run collection, the move directions, the recurrence and parameter-level enums, and the parameter type hints all exist there under different names or shapes. The table should work as it does today. It should mark steps that have errors, select the right cycle after a remove, move selected cycles and show the leading row, show position columns for the right steps, and pick the right cell type for each parameter. This matters because the table is where users enter per-cycle values.

Today this view model treats `_step.CycleRunCollection` as if it were a list. It reads `Count` on it, calls `IndexOf` on it and indexes into it. It also gets every position row of a step in one go through `AllPositionRowsInStep`. It uses `MoveDirection.Left` and `MoveDirection.Right`, `RecurrenceType.PerCycle`, `ParameterLevel.Cycle`, and hints named `String`, `Double`, `Concentration` and `Time`. The model it has to work with does not offer these. The cycles sit in a `CycleInstanceList` on the collection, the move directions are `Up` and `Down`, and the hints are `None`, `FloatingPoint`, `FloatingPointScientific` and `FloatingPointScientificNegative`. The companion changes follow the same pattern. Service-mode levels, the instrument family values and the `DoubleCellFactory` hint checks move to the model's names, and `CreateHotel` takes only the rack definitions.

I want to keep the behaviour and only re-point the lookups. Every place that counts, searches or indexes cycles goes through `CycleInstanceList`. That covers the lowest- and highest-index scans for the selection, the index taken before `RemoveCycles`, the early exit when no cycles are left, and the step back when the removed cycle was the last one. A wrapper or an extension that made the collection look like a list again would hide the real shape of the model, so I am not taking that route. For the position-error check I walk the step's rows myself. I go from each cycle run to `CycleDataRow.TotalCommandCycleDataList()` and then to each entry's `PositionRows`. As I read it, this gathers the same rows the old single property gave. It is worth a check that nothing else was folded into that property.

The move logic maps `Right` to `Down` and `Left` to `Up`. The reversed iteration is for the direction where cycles go to higher indices. The row shown is `First()` for the direction toward lower indices and `Last()` for the other. I have to keep both of those pairings intact, otherwise a multi-row move blocks itself or scrolls to the wrong row. The comment there still says "right", which I may leave or reword.

For the cell factories, `None` takes the place of `String`, and `FloatingPoint`, `FloatingPointScientific` and `FloatingPointScientificNegative` all lead to `DoubleCellFactory`. The other file already reads the two scientific hints as "exponent allowed" and the negative one as "sign allowed". So the case list has to include all three, or those columns fall into the default branch, which throws and stops the whole column build. `Integer` keeps its own factory. The per-cycle wrapper now keys on `ParameterLevel.PerCycle`.

The positioning column now tests `RecurrenceType.None`. The comment says position columns are only for per-cycle steps, so I need to confirm that `None` is really the value the model gives those steps. If it is not, the comment and the condition disagree and the column shows for the wrong steps. `GetShownParameterDescriptors` also filters out `InjectPosition` descriptors when this flag is false.

For tests, I want to check several things. Removing the last of three cycles should select the new last one, and removing all of them should return early with no exception. Moving a multi-row selection down should keep its order and show the last row, and moving it up should show the first. A position error on any row of any cycle should flag the step. Each of the five hints should produce the expected cell type, and an unknown hint should still throw.